Two order-query methods in the tool WCF service fail with a null reference when a caller sends request data with no order search criteria. Omitting the search object should be allowed: the query should still run, scoped to the current user's machine, without crashing.

In both places the method fills in OnlineMark, Time and VerId on ParaData. It then reads ParaData.OrderSearch into a local WinOrderSearchs and at once sets CustomerEmployeeId from user?.Machine?.MachineId. If the client leaves OrderSearch out, that assignment dereferences null and throws. It does so before the Pagination null check that follows, which already fills in a missing value. So the code handles a missing pagination but not a missing search object.

I'll make it consistent by falling back to a new WinOrderSearch when OrderSearch is null, using the null-coalescing operator. The existing step that writes the object back to ParaData.OrderSearch then stores the new one. This keeps the edit small and the same in both methods. Tests should call each method with OrderSearch null and check that nothing throws and that CustomerEmployeeId ends up set to the machine id, or null when the user has no machine. A supplied OrderSearch should keep its other filters.